In the COM event providers for the high-voltage offset, thermionic source and source wobbler interfaces, Dispose does almost nothing. It only suppresses finalization, so any sinks advised on the connection point stay registered and the connection point itself is never released. A client that subscribes to events and then disposes the provider still gets callbacks and keeps the COM object alive until the runtime gets around to it. Disposing a provider should deterministically unhook all of its event sinks and let go of the connection point, and it should be harmless to call more than once.

Right now each of the three providers' Dispose methods consists of a StyleCop suppression attribute and a single call to System.GC.SuppressFinalize(this). There is a comment above it about a throw leaving finalization registered, but there is no explicit call for it to follow. The providers hold m_ConnectionPoint and a list of sink helpers, m_aEventSinkHelpers, each carrying an m_dwCookie from Advise. None of that is touched on Dispose. Suppressing finalization without cleaning up means the advise cookies are never returned and the RCW for the connection point is never released. Whatever finalizer might have done that work is told not to run.

The fix is for Dispose to do the teardown itself. Under a lock on this, I check whether m_ConnectionPoint is non-null. If it is, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie, then call Marshal.ReleaseComObject on the connection point and null out both fields. After the lock I keep the SuppressFinalize call. I lock on this because the add/remove event accessors in these generated providers probably already use the same pattern. That needs a quick check, so that Dispose and subscription changes serialize against each other. Nulling the connection point doubles as the "already disposed" flag, so a second Dispose skips straight to SuppressFinalize. The stale doc comment and the misleading inline comment go, since they no longer describe what happens.

Edge cases I want to think about. If the connection point was never created because nobody subscribed, the null check skips everything. If Unadvise throws partway through the loop, the exception escapes, SuppressFinalize is not reached, and the fields stay set. That is acceptable for now but worth noting. I am assuming m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is non-null. The initialization path probably creates them together, and I should confirm that. The three classes differ only in their sink helper type, so the same block goes into each with the right type in the foreach.

For testing, a mock IConnectionPoint should see exactly one Unadvise per advised sink, with the matching cookie, after Dispose. A second Dispose must make no further calls. Disposing a provider that never had a subscriber must not throw.